The two handlers that open the permissions dialog, one for the DB access-control entity and one for the UI entity, keep the dialog in a local named "dig1". The name is unclear and reads like a typo. The dialog variable should get a plain, descriptive name so the handlers are easier to read and maintain. Behaviour must not change.

Each handler takes AccessPermissions from the selected entity and falls back to "Not Assigned" when it is null or empty. It then builds a ChangePermissionsDialog, passing the DB entity with a null UI argument or the other way round, and shows it modally with ShowDialog(this). The local holding the dialog is called dig1 in both places. The name says nothing about what it holds. I'm renaming it to dialog in both handlers. Nothing else in either scope uses that name, so it doesn't clash, and the object is clearly the dialog. I keep it as a local rather than inlining the constructor into the ShowDialog call, because a named variable is easier to follow.

This is a pure rename. The constructor arguments, the argument order, the null checks and the reload that runs afterwards all stay as they are. Related cleanups in the report setup code rename tempstr to keyValue and element through element3 to names that follow their keys. I'm leaving the missing-key NullReferenceException described there for separate handling. No new test is needed, but the existing behaviour should still hold: selecting a row opens the dialog with the right permissions string, and the grid reloads afterwards.